The test for frmEscolherNumeroCli has its own copy of the reflection helper that simulates a key press on a control. The same helper already exists in the PedidoDelivery tests. Keep a single helper that both test classes use, so that key simulation stays consistent and there is no duplicated reflection code to maintain.

Right now this test class declares a private static Tecla(Control, Keys). It uses reflection to find Control's non-public instance OnKeyDown and invoke it with a KeyEventArgs. PedidoDeliveryTests holds a method with the same body, but there it is private static, so nothing outside that class can call it. That is probably why it was copied here. The Enter-key test uses it twice on lstEscolhaCli. The first press happens with nothing selected, to check that a warning appears and the list stays open. The second happens after "JOSE SOUZA" is selected.

I will make PedidoDeliveryTests.Tecla internal, delete the local copy, and call PedidoDeliveryTests.Tecla at both points. That also lets me drop the System.Reflection using here, since nothing else in this file needs it. I am not moving the helper to the shared Telas class for now, because widening the existing method is the smallest step. Behaviour stays the same: the two sequences of key presses are identical, so the current assertions on DialogResult before and after a selection still pin down the result.